The XML-file settings store has several faults. A group or parameter name containing an apostrophe cannot be stored or read. After file watching is stopped, turning it back on does not watch again. Dispose leaves a running watch and its timer alive. A settings file given by bare name, with no folder, is never watched. Merely reading the file can fire SettingsFileChanged. I want any text, including both kinds of quote, to work as a name, and watching to restart cleanly and stop on Dispose. It should work for files in the current directory and react only to real writes.

Group, parameter and parameter-node lookups build XPath expressions by pasting the name between single quotes, as in "component[@name='" + group + "']". The existing comment admits that an apostrophe in the name makes SelectSingleNode throw an XPathException. The same concatenation appears in GetGroupNode, the parameter and parameter-node getters, and the get-or-create path used when writing. So a name like "it's" cannot be written or read back.

I could escape the name, but XPath 1.0 string literals have no escape sequence. The usual answer is to pick the quote character the name lacks, and to fall back to concat when the name holds both. I'll put that in one private static helper and use it at all four call sites so they cannot drift apart. For a name with both quote kinds, I split on each apostrophe and rejoin the pieces with a double-quoted "'" argument. A leading or trailing apostrophe then yields an empty '' piece, which is still valid XPath. Selecting nodes by iterating and comparing attributes would also work. It would mean rewriting every lookup, though, and quoting keeps each query intact.

On the watcher side, the WatchFileChanges setter disposes fileWatchInitTimer and fileWatcher when watching is turned off. It never clears fileChangesWatchedInit. Because that flag stays true, a later start probably skips configuring, leaving the disposed watcher in place, so the second start watches nothing. Resetting the flag in the stop branch lets the next start build and configure a fresh watcher. Dispose is empty today, so a disposed FileSettings keeps raising events. Setting WatchFileChanges to false there reuses the stop logic instead of duplicating it.

The configuration step calls Path.GetDirectoryName on the raw path. For a bare file name that returns an empty string, so assigning fileWatcher.Path throws. The catch block then re-arms the timer every 5 seconds, and watching never starts. Calling GetFullPath before taking the directory gives the current directory. The filter stays the plain file name. The catch comment should now cite an inaccessible folder as its example, since a missing directory part no longer triggers the retry. The notify filter also includes NotifyFilters.LastAccess, and the comment there admits reads can raise SettingsFileChanged. Dropping it to LastWrite alone matches what "changed" means to callers.

Other files get similar tightening, such as the registry delete helpers that tolerate missing keys, but those are separate. In this file I only need the four lookup sites, the setter's stop branch, Dispose, and the watcher configuration.

Tests should check several things. One saves and reloads a setting whose group contains an apostrophe and whose parameter contains both quote kinds, and reads it back unchanged. One turns watching on, sees an append, turns it off, and does it again, proving restart works. One starts a watch and calls Dispose, then checks that a later write raises no event within a short wait. One creates a FileSettings with a bare relative file name and confirms a write to it is seen, then deletes the file.